The codebase still puts everything under the `AM.SelreVel` root namespace, but the product is meant to live under plain `SelreVel`. Every namespace declaration and every reference to it needs to drop the `AM.` prefix consistently. Otherwise types and imports point at mismatched names, and the project stops compiling.

Right now `BaseInst` is declared in `AM.SelreVel.Core.BaseCache.Instruments`. It pulls in `AM.SelreVel.Core.API.Instruments`, `.Price`, `.TimeServices`, `.Util`, `.Converters.Hosted`, `.BarCaches`, `.Exchange`, and the `Legacy` instruments namespace. The rename only works if it happens everywhere at once. If I change this file's namespace to `SelreVel.Core.BaseCache.Instruments` while the files that declare `IInstrument`, `TimeField`, `BaseBar` or `ExchangeCollection` keep the old prefix, the usings stop resolving. The same goes the other way for consumers such as the bar cache handler classes, `GetContractResp` and `FindMultipleRqst`, which import this namespace.

I'm doing a mechanical prefix strip and not adding aliases or forwarding namespaces, because the intent is a clean rename with no dual names. I only touch namespace text, never type names or behaviour. I still need to search for fully qualified uses inside bodies, such as the `AM.SelreVel.Core.API.Util.ByteArraySet` property in `LegacyInstrument`, and `using static` lines. The only real test is a full build, plus a grep to confirm no `AM.SelreVel` strings remain. I also need to check reflection or config strings that carry the old type names, since the compiler won't catch those.